The supervisor service method that fetches supervisors takes a parameter named codigoJefe, but the method itself is called ObtenerSupervisoresPorCodigoUsuario. The name says it filters by user code when it actually filters by the boss's code, which misleads anyone reading the view models that call it. The service layer also uses the unclear local name xserializar for the JSON request body in many places. The method name should say what it filters by, and the serialized-body variable should have a descriptive name across the services, with no change in behaviour.

Today the supervisor service exposes ObtenerSupervisoresPorCodigoUsuario(string codigoJefe). The parameter name and what it does disagree with the method name, and callers in the view models pass Preferences.Get("PreCodUsuarioLogueado", "") into it. That makes it look like a lookup by user when the argument is treated as the boss's code. I want to rename it ObtenerSupervisoresPorCodigoJefe so it matches its parameter. I'm keeping the signature, return type and request building exactly as they are. This is a naming fix, not a change to what gets sent or returned.

A rename breaks every call site, so both view models that call it have to change in the same step. Probably the service interface declaring the method does too, and any mocks or test doubles. A project-wide search for the old name needs to come back empty before I consider it done. I'm not adding an overload or a forwarding method under the old name. That would keep the misleading name alive, and nothing outside the app appears to depend on it.

The second part is the local xserializar. It's an unclear name for the serialized body handed to StringContent in ActualizarDeviceIdSupervisor, BorrarDeviceSupervisor and EliminarSupervisor, and in the user and totals services. I'm renaming it to cuerpoJson everywhere it appears so the services read consistently. The encoding, media type and endpoints stay untouched. Nothing should behave differently, so a build plus the existing supervisor-loading paths is the main check. If there is a test, it should pin that loading supervisors still sends the logged-in code unchanged and fills the list when Success is true and Data is non-null.